The function-unlock window can get stuck. When a queued unlock entry has no matching main-menu icon, or its open type is one the window does not handle, the entry is dropped and nothing else happens, so later unlocks never show. The icon animation can also act on the icon left over from an earlier entry. Every entry should either play its animation or move straight on to the next one. A pending upgrade effect should also play when the window opens.

Right now `ShowOpenUI` pops the first entry from `_opendFunctionDataList` and sets `_curOpenCfg`. Per its doc comment, if no main-menu icon matches the name, the entry is dropped and nothing plays. That branch never calls `Finish`, so the queue stalls. The inner chain has the same gap: it covers `openType == 0` and the special-animation case, and any other value falls through silently. I'm adding a `Finish()` to both fall-through paths rather than skipping bad entries in a loop, because `Finish` is already how the window moves on after each animation, so whatever it does to advance or close stays in one place.

`_curFunctionIcon` and `functionIconGo` are not reset per entry today, and the `openType == 0` path never assigns them. `PlayIconAnimation` probably reads them, so it could animate a stale icon. I'll clear both at the start of each entry and set them from `_mainuiWnd.FunctionIconDic[name]` before the icon animation. That indexer assumes the key exists, which the enclosing check probably guarantees, but it still needs a look.

I'm also making `OnShow` call `ShowUpradeEffect` when `hasPlayUpgradeEffect` is false, and changing its default to true. The effect then plays only where other code clears the flag, which I need to check.

A test should cover that a queue with an unmatched name, followed by a valid entry, still reaches the valid entry.